The Language menu (English, German, French, Nederlands) does nothing when an item is picked: the program keeps its texts in the same language, and no item shows a check mark. Choosing a language should switch the program's texts to that language from then on, with English meaning the neutral texts, and the menu should show which language is current.

Nothing in Form1 handles the four Language menu items today, so clicking them has no effect. ResourceHandler has a Language property that takes a CultureInfo, and I probably only need to set it. One handler for all four clicks is enough. A dictionary from each ToolStripMenuItem to its culture name ("" for English, which gives the invariant culture and so the neutral texts, then "de", "fr", "nl") gives both the lookup for the sender and the set of items to uncheck. Four separate handlers would each repeat the check-mark logic.

The change applies only to texts fetched after the switch; anything already on screen keeps its old text until it is drawn again. That matches "from then on", but it still needs a look whether some labels should refresh at once. Setting Checked from "item Is sender" leaves exactly one item checked. A test should click each item and check that ResourceHandler.Language has the right culture name and that only the clicked item is checked.